The lane-change check on the traffic car script is called isClearSide, but its documentation says it returns true when the target lane is blocked, and a lane change starts only on false. The name reads as the opposite of what the method does. Anyone reading or calling it can easily misuse the result. The method should carry a name that matches its return value, with no change in behaviour.

The method's summary says it returns true when the target lane is blocked, in which case no lane change starts. On false, it sets the target x and action, and that starts the sideways move. So a true result means "not clear", which is the opposite of what isClearSide suggests. The call inside the fixed-update timer block, which fires once timerchange passes 3f, ignores the return value, so the wrong name does no harm there today. It would mislead anyone who branches on the result later. I could flip the return value to fit the current name instead, but that changes the meaning for any caller that already relies on it. Renaming to isSideBlocked keeps the semantics and makes the name agree with the comment. Because the method is public, I still need to search the rest of the project for other callers, and for any string-based references to the old name such as SendMessage or animation events, since those would not fail at compile time.

While I am in this file, I will clean up two small things. I will drop the stray double semicolon after the position catch-up line, and the redundant (GameObject) cast on hit.transform.gameObject, which already has that type. Neither changes behaviour. A test should pin down the existing contract: the method returns true when the adjacent lane is occupied and starts no lane change, and returns false while setting the target x and action when the lane is free.